The table-restore code in the classic game mode wraps every state name in a numeric cast wherever it touches the table state: the switch over tableInfo.stat.state, the checks for the rob-landlord state, and the resets of the three operation views. The same cast noise appears in other table views and in event registration. It makes the state handling harder to read and hides which values are really being compared. The state names should be usable directly as the values they stand for, with no cast. Restoring a table must keep exactly the same behaviour in every state.

Right now the restore logic switches on MonoSingleton<DLJingdianManager>.Instance.tableInfo.stat.state, and every case label is written as (int)GameState.X. STATE_BEGIN sends EvtJingDianShowReadyUI. STATE_STATE_OFFLINE pushes the raw state into topCom, bottomCom and tipCom. STATE_MULTI_SCORE_C, STATE_SCORE_C and STATE_ROB_B fall through into one branch. That branch sets inGame, hides the ready UI and resets the three operation views with (int)GameState.STATE_MULTI_SCORE_C. Further down it hides the bottom-card display unless the state is STATE_ROB_B, and it decides about the card cover only when the state equals STATE_ROB_B. Each of those comparisons carries the same (int) cast.

The casts add nothing a reader needs. They are there only because of how the state names are declared relative to the int that the table info and the UpdateState methods use. The same pattern runs through the project: (byte) casts on WuWangZhaManager table states, (int) casts on TianDiWildCardEventType and BFEventType when registering events, and (int) on Operation.GDY. So the goal is for these names to stand directly for the numbers they represent. Then every call site reads as the name, and nobody has to think about the conversion.

One option is to go the other way: make stat.state and the UpdateState parameters strongly typed, and cast the incoming server value once. That spreads much wider, into message types, every view's UpdateState signature and every place the raw state is passed through. Here the state is passed through unchanged to topCom, bottomCom and tipCom, so keeping the numeric type and just dropping the casts at the use sites is the smaller and more uniform change.

The catch is the switch. C# case labels have to be constant expressions of a type compatible with the switch value. Writing case GameState.STATE_BEGIN against an int only compiles if those members are int constants, not enum members. So the declaration of GameState probably needs to become a holder of int constants, and I still need to check it. The numeric values must stay exactly as they are, because they come from the server. A renumbering would silently route a reconnect into the wrong branch. For the WuWangZha constants the target parameter looks like a byte, so those constants have to be declared so they convert to byte without a cast. I need to look at those declarations as well. I also need to check that no code relies on GameState being an enum, for example through ToString, Enum.GetValues or typed parameters.

Behaviour in this file should not change at all. The fall-through grouping, the forced STATE_MULTI_SCORE_C reset of the operation views, the rob-only bottom-card cover logic and the pass-through of the real state to the top, bottom and tip views all stay as they are.

To test it, I would restore a table into each state and check the result. STATE_BEGIN should show the ready UI. STATE_STATE_OFFLINE should update the three views. Each of the score-calling states and STATE_ROB_B should take the shared branch. The bottom-card display should be hidden in the score-calling states and shown, or covered, only in the rob state. A simple check that each constant still has the same numeric value it had before would catch any accidental renumbering.